The start-up resume path in ProcessService no longer matches the current run and procedure model. It picks interrupted runs by a requested Held state, not by whether a run is still resumable (created or running). It orders competing legacy runs by CreatedAtUtc, not by when they started. It records every resume-time failure as a missing owner identity, even when the real problem is a missing context or a failed activation. After a restart, the right runs should be resumed, the oldest started run should keep its unit, and failures should be reported as resume failures.

Right now the resume code filters `allSessions` for runs whose `RequestedState` is `DaqSessionState.Held`. Its comment even says "Paused", so the intent and the code already disagree. A run that was created or running when the process stopped is what actually counts as interrupted, and the session model can tell me that through `IsResumable`. Other parts of this service are moving to the current model: productivity records expose `IsCompleted` and `Outcome`, the run command is `Hold` rather than `Pause`, the output modes have new names, and `ResumeSessionsCoreAsync` now looks for the `Saving` state. This path has to follow the same vocabulary, or it will pick the wrong set of runs.

The failure cause is the second issue. Every failure in this method calls `Fail` or `FailRunAsync` with `RunFailureCause.MissingOwnerIdentity`. That includes duplicate legacy runs on a unit, a run whose context comes back null, a run that cannot be activated after its activation was persisted, and the cleanup paths after an exception. Only some of these have anything to do with owner identity, so anyone reading the failure later gets a misleading reason. I'll use `RunFailureCause.Resume` in every one of these places, so a run that fails during start-up recovery says exactly that. The alternative is to pick a different cause for each branch, but a single resume cause is honest about where the failure happened.

Ordering comes next. When several legacy runs without owner identity claim the same unit, the oldest keeps it. The tie-break on `Id` makes the winner the same on every start-up. Right now "oldest" means `CreatedAtUtc`. I'll switch both orderings, the per-unit duplicate selection and the final admission list, to `StartedAt`, and keep `ThenBy(Id)`. I'll update the comment that names the sort key. If `StartedAt` can be unset for a created-but-never-started run, those runs will probably sort first. I still need to check whether that is the right owner for a unit.

The manual-stop branch decides whether a resumed run that is not already running gets held. It currently compares against `ProcessMode.ManualStop`, and I'll compare against `ProcessMode.Instant`. The surrounding comment still talks about manual-stop runs, so before I finish I need to check in the procedure model which mode value this branch is meant to cover, and make the comment and the condition agree.

The rest of the method stays as it is: the admission sequence under the preparation token, `MarkSessionCompleted` before `FailRunAsync`, the setpoint restore and `CompleteRunAsync` cleanup, and the error log for duplicates. Other callers that match on `MissingOwnerIdentity` or `CreatedAtUtc` probably need a look too, since they change with this.

Tests should pin down a few things. Created and running sessions are picked up for resume, while held and terminal ones are not. Two legacy runs on one unit resolve to the one with the earlier `StartedAt`, and equal start times fall back to the lower `Id`. The loser, and any run whose context cannot be resolved, ends failed with `RunFailureCause.Resume` and is stopped. A run that ends up failed when its activation was already persisted is also marked with the resume cause. Finally, one test should run with a procedure in the mode this branch targets and check that a non-running run is held but still activated.